The plugin's TCP client is fragile. Its send loop can crash or misbehave when messages are queued before the connection's writer exists, or when a write fails. The queue is also touched from several threads without coordination, and the client socket is not released when the receive routine ends. The client should survive these cases and clean up after itself.

Right now `tcpClientSend` loops until `stopThreads`. Whenever `sendingQueue` has items, it writes `sendingQueue[0]` through `clientStreamWriter` and then removes it, with no guard. If `Send` queues a message before the writer has been set up, the loop probably dereferences a null writer. A write failure throws out of the thread entirely. `Send` adds to the same list from other threads while the loop reads and removes, and the list has no synchronization. The method above the sender catches exceptions but never closes `tcpClient`.

I'll only send when the writer is non-null. Access to `sendingQueue` gets locked when peeking, removing and adding. The write goes in a try/catch that logs, and the message is still dropped so the loop can't spin forever on a bad message. A concurrent queue would be cleaner, but locking the existing list keeps the change small. A `finally` will close `tcpClient`. Tests should cover queuing before the connection exists, a throwing writer, and concurrent `Send` calls.